The test that attaches a chosen photo to a work order writes its PNG into the system temporary folder, and the file-open dialog is then driven to browse there. Under Mono the file dialog can hang while listing a folder that holds a named pipe, and the temporary folder may hold one. When that happens the test never finishes. The photo test, and other tests that answer file dialogs, should use a folder that is known to be clean, so they run reliably under Mono.

Right now UnaFotoElegidaEnLaOrdenSeGuardaConElla builds every path from IO.Path.GetTempPath. It saves an 8×8 bitmap there, reads the bytes back to compare later, and has Examinar navigate the open dialog to that folder. In the Finally block it deletes the file from the same place. Mono's dialog lists the folder it opens in, and it also remembers the last folder used. Under Mono, a named pipe in the temp folder can make that listing hang, so browsing the temp folder is the risk.

The fix is to answer the dialogs in a private subfolder. Dialogos.Carpeta creates a folder under the temp path and also points Mono's remembered LastFolder at it, so the dialog does not first open in the temp folder. Pointing Examinar at a new subfolder would not be enough without that second step, because the dialog could still start by listing the previous folder. I read Carpeta once into a local variable and use it everywhere the test built a temp path: when saving, when reading back, when answering the dialog and when deleting. That keeps all four in agreement. The file name still carries a GUID, so runs do not collide in the shared subfolder.

The presupuestos export test also writes a file through a dialog, so it moves to Dialogos.Carpeta as well. Any other test that drives a file dialog against the temp path probably needs the same treatment and is worth a search. The assertion stays the same: the saved photo's bytes must equal the PNG that was read from disk.